A tab header control has two faults. Once it has been forced to a fixed height (30 or 20), it keeps that height when the layout path that applies the fixed height no longer applies. It can also crash with a null reference when its close button has not been created yet. Tabs should size correctly and never crash.

In the layout code, when the wrapping condition leads to the fixed-height branch, I set this.Height to 30 when isImageTop is true and to 20 otherwise. There is no sibling branch under the same outer condition, so nothing there touches Height. So once a fixed height has been applied, switching the state keeps the stale value and the header cannot auto-size. The fix is to set Height back to double.NaN in that branch, so WPF measures the content again. I prefer that to clearing the local value because it matches the explicit assignment style already used here.

The second problem is closeButton. It is probably resolved from the template, so it can still be null when ShowCloseButton is true and the focus/select logic or InitCloseButtonState runs before the template is applied. I guard the Focus call so that the dispatcher work after it still runs, and I add a null check to the InitCloseButtonState condition. Tests should cover two things. First, Height goes back to NaN after leaving the fixed-height state. Second, calling these paths before the template is applied does not throw.